Allocation-target hierarchies still misbehave. A narrowed hierarchy starts by copying every member's children, so there is no way to tell which members were actually narrowed. A subclass that sets nothing gets re-run on every lookup. A subclass that reads children while it narrows recurses with no end. Crossings can be compared only with other crossings, not with calculated values that carry only crossing codes. Dimension names cannot follow a member display mode. The virtual-child code suffix is hard-coded. I want narrowing to be lazy, run once, and fall back to the base hierarchy, and I want these comparisons and labels to work.

Today the default `HierarchyOverride.overrideMembers` walks every member of the base hierarchy and copies its children into `_children`. `getChildren` calls `overrideMembers` whenever `_children.Count == 0`. This causes three problems. A subclass that sets nothing is re-run on every lookup. A subclass that calls `getChildren` from inside `overrideMembers` (the natural way to use `setChildren` with `_current`) recurses without end, because the count is still zero. And since everything is copied, nothing distinguishes a narrowed member from an untouched one. That last point is what I need: the member requests and the tree should be able to ask which members the override actually keeps.

I will make the default `overrideMembers` do nothing and make it protected, since only the override itself should trigger it. A private `ensure` runs it at most once, using an `_overridden` flag plus an `_overriding` flag. While narrowing is in progress, a nested `getChildren` finds that `ensure` returns at once, and reads either what has been set so far or the base children. `getChildren` returns the member's own list if one exists, and otherwise falls back to `_hierarchy.getChildren` for that member. It still records `_current`, so `setChildren(list)` keeps working. An unknown id, or a null hierarchy, gives an empty list.

One edge case is that `ensure` sets `_overridden` in `finally`. If a subclass throws, it is not retried, and lookups fall back to base children. I think that is better than a retry loop on every call. I considered keeping the count-based trigger and adding only a reentrancy guard. That would still re-run overrides that legitimately set nothing, so explicit flags are the cleaner fix.

`getOverriddenMembers` is the new question callers ask. It returns the union of every overridden member id and the children set for it, or null when nothing was overridden, so callers can treat null as "no narrowing". The filter bits for member requests become protected `getHierarchyMemberRequestFilters` behind a public `getMemberRequestFilters`, matching the protected `overrideMembers`. Subclasses that override either method with public access, and callers of the old public name, probably need updating across the project.

On the other items: `Crossing.equals` should accept a `CalculatedValue`. If the value is a `Crossing`, the existing per-dimension comparison still applies. Otherwise I compare the two `crossingCodes` strings, each split on `Constants.Key_Separator` with empty entries dropped, as sets, so order does not matter. A null value or a null code string on either side means not equal. The new `getDimensionDisplayString(DisplayMode)` maps member modes onto `DimensionDisplayMode` as follows: Code gives Code; Description and DescriptionCode give Description; CodeName and CODE_WITH_DESCRIPTION give All; anything else gives Name. `Hierarchy` also gains a `hierarchyDTO` field and a `DTO` property exposing the dimension entity. The virtual-child code suffix moves to `Constants.VirtualChild_Suffix`. Code elsewhere that looks for "_VC" by value should be checked against that constant.

Tests should cover the following. A subclass whose `overrideMembers` calls `getChildren` then `setChildren` finishes without recursion and is invoked exactly once. Members it did not touch return base children. An override that sets nothing yields null from `getOverriddenMembers` and is not re-invoked. The set contains both parents and their children. Crossing-code comparison ignores order and empty segments and fails on nulls. Each `DisplayMode` maps to its expected dimension mode.